When an option value is edited directly in the options grid of an already-open screen and Save is pressed, the new value is not written to the database. Only values set through the bound option object get saved. Grid edits should persist on Save like any other change, so users do not silently lose what they typed.

The options grid in ucOptions is made editable (Grid.ReadOnly is false), but nothing marks the bound BASD row as modified when a user types into a cell. Save probably writes only rows whose RowState says they changed, so a grid edit leaves the row looking untouched and is skipped. I'll hook the grid's CellValueChanged event and set the bound BASD's RowState to Update. Doing it at the grid event, rather than inside each property setter of BASD, keeps the change local to the component that allows editing. Header events come with a negative row index and must be ignored. A row already in the Insert state must stay Insert, or Save would try to update a row that does not exist yet. Exceptions go through UMessageBox.NotifyErrorStatus, like the rest of the UI.

The test extends the existing save and refresh scenario. It saves once more on the open screen, sets the A0110 row's Field9 cell to "T8" through the DataGridView, saves again, and asserts that PB_BASD holds T8. The cleanup refreshes before clearing Field9 so that it resets from a fresh state.